The account-creation wizard's final review step shows owner details such as "elmhollow", but it does not list the farms or holdings attached to the account. Whoever reviews a new account before finishing should see what the account holds, for example each farm's short name.

Right now the wizard test creates an account, sets its create state with `SetAccountCreateState(account.Id, AccountCreateState.Owners)`, clicks Next through each step, and waits for each step's address. On the review step it only checks that the owner "elmhollow" appears in the markup. Nothing on the review step shows the account's holdings, so the test can't check for them either. The review step probably needs to load the account's farms, or other held items, through whatever service backs the farm screen, and render them. That happens in the review component and its data access, not in this test.

To pin this down, I'll seed a farm before rendering. I'll use `Screen.AddAsync(_backend, "farm", ...)` with the account id, farm name "Creek 80", and short name "CREEK80", so the data goes through the same screen path users take. After the owner check, the test waits for "CREEK80" in the review markup. Loading is async, just as it is for the steps, so this uses `WaitForAssertion` and not a single immediate assert.